Levels fail to load on phones whose language writes decimals with a comma, such as German. The level files always write numbers with a decimal point, for positions, rotations, scales, dust randomness, tween speed and tween path points. On these devices a value like 12.5 is either misread or makes the load throw, so the level breaks or never appears. Every level should load and place its objects exactly the same whatever language the device is set to. The same file should give the same layout everywhere.

Today LevelLoader walks each child node's attributes and, for every numeric one, calls float.Parse on the attribute's text with no format provider. That covers positionX/pX through scaleZ/sZ, dustRand/dRnd and tweenV/tV. For tweenVec it splits the string into points and each point on a comma, then parses both halves the same way. float.Parse with no provider uses the current culture. The existing comment already warns that a malformed value throws and aborts the whole level load.

The cause is that the level files always use a decimal point, while the parser follows the device language. Under a culture like de-DE the comma is the decimal separator and the point is a group separator. A value such as "12.5" can then parse to the wrong number, possibly 125, or fail, depending on the number style. Neither outcome is acceptable. Integer-looking values such as "12" parse the same in both cultures, which is probably why this hasn't shown up in testing.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, and to add the System.Globalization using. I'm keeping float.Parse and its current throwing behaviour rather than switching to TryParse. Swallowing bad values would change how malformed files behave and is a separate decision. The only problem here is the culture. Another option is to set CultureInfo.CurrentCulture to invariant once at startup. I'd rather not, because that reaches into everything else the game formats and hides the dependency. Being explicit at each parse is local and clear. I'll update the comment on the first parse to say that level files write a decimal point whatever the device's language, and keep the note that a throw aborts the load.

The tweenVec path has its own twist. Points are separated by ";" and coordinates by ",", so splitting already happens before parsing. Each half, such as "36" or "-3", is parsed alone. With the invariant culture a comma never needs to mean a decimal, and the file format stays unambiguous. Negative numbers and plain integers parse identically under invariant. I need to make sure I don't miss any float.Parse in this file, including ones outside the attribute loop. Other int.Parse calls are probably culture-neutral for plain digits, but I should check them. Anything in other files that reads or writes level numbers may need the same treatment, since a writer using the current culture would produce comma decimals the loader now misreads. That still needs a look.

The test should pin the actual failure. In the level-placement test, switch CultureInfo.CurrentCulture to de-DE before loading, and restore the saved culture afterwards. Then give a dust object a fractional coordinate, pX="12.5", and assert it lands at 12.5 rather than 125 or causing a load error. The existing tweenVec coverage under that culture also checks the split-then-parse path. Restoring the culture matters so the other tests aren't affected.

I'll leave the existing structure alone: the long chain of repeated attribute-name checks and ToString on Value. Reshaping that would blur a focused fix.